On Mono under Linux or macOS, creating a missing SQLite database fails or ends up in the wrong place, because callers pass paths written with backslashes. The database file and its folder should be created at the intended location on every platform, not only on Windows.

Right now CreateIfMissing builds a FileInfo straight from dataBaseFilePath. It checks Exists and Length, creates fi.DirectoryName, and then opens a SQLiteConnection whose DataSource is the raw string again. Callers write these paths with backslashes. On Mono a backslash is a normal filename character and not a separator, so the whole path probably reads as one odd filename. The directory that gets created and the file SQLite opens may then not match what the caller meant, and they may not match each other.

I'll turn backslashes into Path.DirectorySeparatorChar once, when the FileInfo is built, and give fi.FullName to the connection string. That way the existence check, the directory creation and SQLite all use the same path. On Windows the replace does nothing, so behaviour there stays the same. I'm not fixing every caller, because there are probably several of them and they'd need checking one by one. A test should start from a backslash path on a Unix-like runtime and check that the nested directory and a non-empty database file appear where expected.